In the advanced options menu, adjusting the move speed upgrade amount writes its "Mv. Spd. Upgrade Amount" label into the wrong box, the one meant for move speed max upgrades. The amount should appear in its own box so both settings display correctly and don't overwrite each other.

In the case 64 handler, curMoveSpeedUpgradeAmount is clamped between 1 and 10 and the slider is synced. The label text, though, is read from and written to moveSpeedMaxUpgradesBoxText. So the "Mv. Spd. Upgrade Amount" string lands in the max-upgrades box, and that box's own text gets clobbered. The playSound comparison also runs against the wrong box's old text, so the click sound can fire or stay quiet incorrectly. The fix is to point both the read and the write at moveSpeedUpgradeAmountBoxText, matching the naming the other upgrade-amount boxes follow. The clamp and slider math stay unchanged.

The same mix-up appears in the other partial where the labels are initialised and reset, and it needs the same correction there. I also need to make sure moveSpeedUpgradeAmountBoxText exists and is wired to the right UI element, and check whatever case handles move speed max upgrades. A test should pin down three things. Changing the amount updates only the amount box. The max-upgrades box keeps its own text. The sound plays only when the amount actually changes, so nothing plays at the 1 or 10 bound.